The deferred point-insertion routine in the Surveying code still reaches the job context through members whose names are unclear, for the drawing's entity list, its removal call, the job database and the line store's last-name field. The rest of the survey code now talks to the context in readable terms. This routine should do the same, with naming points from labels, saving and inserting behaving exactly as they do now, so the code can be read and maintained.

When `deferInsertion` is set, the routine walks the drawing's entities from a starting index while the index stays below the count. For each text entity whose label names the point, it sets `PointName` from the upper-cased, trimmed text. It then removes that entity from the collection and deletes it from the database, and leaves the index where it is because the next entity has moved into the slot. Other entities only advance the index. Afterwards the assigned name goes into the line store, the point is saved, and it is inserted into `Survey.TopoPoints`. All of that is sound. The only problem is that the drawing, its remove method, the database handle and the last-name field are reached through names that say nothing, while the other files now use `Drawing.Entities`, `Database` and similar.

I'll point each access at the readable member: `context2.Drawing.Entities` for the count, the indexer and `RemoveAt(index)`, `context2.Database` for `Delete` and `Save`, and `LineStore.Report.LastPointName` for the recorded name. These are simple substitutions, but I still need to confirm that each new member really resolves to the same object the old one did. I won't touch the control flow, the resource-id lookups or the remove-then-delete order, since reordering could change how entities shift in the list. A test should pin down three things. A matching label names the point and disappears from the drawing, and the entity after it is not skipped. Non-matching text stays in place. The last point name ends up recorded in the line store, and the saved point is inserted into `TopoPoints`.